Tapping the Clubs row on a district page builds a Shell route by inserting the district name into the query string unescaped. Names containing spaces, ampersands or other reserved characters can break the route or truncate the filter. The clubs filter should receive the exact district name whatever it contains. The zone and region pages have the same problem and need the same outcome.

Today the district page calls Shell.Current.GoToAsync with "//clubs?filter=" followed by viewModel.District.Name inserted as-is. When that name contains characters such as "&", "?", "#" or spaces, the query string is parsed incorrectly, and the clubs page gets a cut-off filter or none at all. The fix is to pass the name through Uri.EscapeDataString before adding it to the route. Shell decodes query parameters, so the receiving page should still see the original text, though I want to confirm that. Building the query through some larger helper would be overkill for one parameter. The zone and region pages build the same route and need the same escaping.

In the same file, the bare `Region` type in the foreach loop and in ShowRegion is probably ambiguous with another Region type, so I qualify it as RenveVan.Data.Region. I also drop the using directives for ViewModels.Membership and GarbeRex.Services, which appear unused, and then check that the file still builds. A test should navigate with a district name containing "&" and a space and assert that the clubs filter equals the original name exactly.